Reading an MSTS file fails when a token commented out with a leading '_' has nested parentheses, for example _Lights ( 1 Light ( "Head" ) ). These commented-out blocks should load as plain text with their contents kept, rather than the whole file being rejected.

ReadText reads lexemes from the Lexer until the first ")" and joins them with spaces, unquoting each one. On a "(" it throws a FormatException with the message "Unexpected '(' in a comment". Commented-out tokens often wrap whole sub-blocks, so any nesting stops the parse. The fix is to count depth. A "(" increments it, a ")" while depth is above zero decrements it, and the loop ends only at a ")" reached at depth zero. Inner parentheses are added to the text like any other lexeme. That gives text such as "1 Light ( Head )". Simply skipping the inner parentheses would lose the structure. Parsing the comment as real tokens would work against the idea that it is inert text.

Empty parentheses still give "". If the input ends with no matching parenthesis, the result depends on what lexer.Next returns at the end, and that probably needs a look. The doc comment needs updating. The test should add a _Lights entry with a nested, quoted string to the wagon and assert that its Value is exactly "1 Light ( Head )". It should also check that _FCalc is still null and that the tokens after it still parse.